Opening a URL from the clipboard with the URL-set button should leave the marked page alone. Today the marked URL survives, but its bottom anchor does not, so later use of the mark may jump to the wrong end of the page.

In button_URL_set_MouseDown I already save set_URL into URL_bak, replace it with the clipboard URL, set set_zero_location and focus_req, call navi(), and then put set_URL back. The comment explains that navi reads set_URL, so the swap lasts only for the call. The line after the "top-left corner" comment probably changes set_bottom so the clipboard page opens at the top. Nothing restores set_bottom afterward, so the marked entry keeps whatever anchor that line left. I should confirm that navi really reads set_bottom.

The fix follows the existing pattern: save set_bottom in bottom_bak next to URL_bak, and restore it right after navi(). I also update the comment to name both fields. I prefer this to having navi take arguments, because navi probably has other callers. set_zero_location is not restored, and I still need to check whether navi clears it. A test should mark a page at the bottom, open a clipboard URL with the button, and confirm that both set_URL and set_bottom are the same as before.